Two audio nodes in the visual scripting package are broken. The node that stops or inspects an existing AudioSource, and the node that waits for a sound to finish, both fail when you give them a GameObject instead of an AudioSource. The wait node also never finishes for one-shot sounds or when the clip does not play to its end. Both nodes should accept a GameObject, and the wait should end as soon as the source stops playing.

In both OnFlow methods, the GameObject port is read with flow.GetValue<AudioSource>. The port holds a GameObject, so this read is the wrong type, and the GetComponent<AudioSource>() fallback never gets a usable object. The fix is to read that port as a GameObject. The explicit AudioSource port still takes priority through the ?? operator. The existing ArgumentException still fires when neither port yields a source.

The wait node polls until auds.time >= auds.clip.length. That check breaks in several cases. A clip that stops early keeps the node waiting. A null clip breaks the check. A one-shot sound never moves time at all. Sources that do not loop often reset time when they finish, so the condition may never hold. Waiting for !auds.isPlaying covers both clips and one-shots, so I'll use that. A source that is not playing yet exits on the first check, and I think that is acceptable. A test should feed only a GameObject to both nodes. It should also confirm the wait exits once playback stops.